Several device data-access methods misbehave. The new-database version of "get all devices" quietly reads the old database. Looking up a device's short name (deviceaname) by id throws when that column is NULL. Inserting a full device record drops the owner id, so new devices have no owner. The duplicate check on name, short name and nameplate reports a clash when a field is blank, because blank fields match other devices whose field is empty. Each method should do what its name and callers expect, and the class summary should match.

Get_DEVICE_Table_NewDB just returns Get_DEVICE_Table(), so it runs the same query over the ZKSQL connection. Callers asking for the new database get old data with no sign of it, and the class summary hides this. The fix is to query t_zk_device directly with the bool overload of DataBaseHelper.GetDataTable, passing true. Get_DEVICE_Table_ByProjectID_NewDB already uses ZKSQL_New and probably does it this way. The same mistake appears in the device-install NewDB method, so I'll handle that in the same way. I'll also name Get_DEVICE_Table_NewDB in the summary's list of methods that use ZKSQL_New. I'm not adding a new helper, because the bool overload already chooses the connection.

The short-name lookup casts the GetDataScalar result straight to string. With no matching row the scalar is null and the cast gives null. With a row whose deviceaname is NULL the scalar is DBNull, and the cast throws InvalidCastException. Using "as string" makes both cases null. The existing comment says Get_ProjectId_By_DeviceId maps both to "", so callers that already handle a missing row now handle a NULL name the same way. I'm not changing it to return "" here, because callers may already test for null.

Insert_Single_All_Data lists every descriptive column except deviceownerid. The new row therefore gets the column default or NULL, even when the entity carries an owner. I'll add the column, the @deviceownerid value and the matching Hashtable entry from Device_Entity.DEVICEOWNERID, keeping the order of the neighbouring fields. The statement still goes through the Hashtable overload of ExecuteNonQuery on ZKSQL_New, so the return value keeps its meaning: true only when a row was inserted. Two things still need a look. One is the type of DEVICEOWNERID; if it is a plain int, an unset owner is written as 0, not NULL. The other is how the Hashtable overload handles a null value. The Hashtable-based update should also be checked to confirm it already sets the owner, so insert and update agree.

The duplicate check matches on devicename OR deviceaname OR devicenameplate. Today a null field is sent as "", so a device with no nameplate collides with every existing device whose nameplate is an empty string. Any blank field makes it look like a duplicate. I'll send DBNull for a field that is null or empty. Comparing a column to NULL with = is not true under default ANSI_NULLS settings, so a blank field matches nothing, while the non-blank fields still find real clashes. An empty string is treated like null on purpose. A whitespace-only value is still sent as is; I'm leaving that alone.

Nothing else in this class needs changing. I'll correct the summary and the inline comments so they describe the new behaviour and no longer describe the old quirks.

Tests should check four things. Get_DEVICE_Table_NewDB should return rows from the new database. The short-name lookup should give null for an unknown id and for a device whose deviceaname is NULL, without throwing. A device inserted with an owner should read back with that owner. For the duplicate check, an entity with only a name set should not match an unrelated device whose short name and nameplate are empty, but should still match a device with the same name.